Reading a service's settings through Win32Service, such as startup mode, image path or description, creates that service's registry key when it does not exist, so asking about a missing service makes it look present afterwards. Reading a description that was never set also fails instead of returning an empty string. Reads should leave the registry untouched and tolerate an absent description.

Today getStartupMode, getServiceImagePath and getServiceDescription all open the services key with CreateSubKey. For a name that has no key, that quietly creates an empty one. So calling a getter on "NoSuchServiceAnywhere" makes isExists return true from then on. getServiceDescription also calls ToString on whatever GetValue returns, which is null when there is no Description value, so it throws. I'll switch the readers to OpenSubKey. That opens read-only and returns null for a missing key, so a read on a missing service fails with an exception rather than inventing the key. That is the right outcome for a getter. The setters probably still need CreateSubKey, so I leave them alone. For the description I'll pass "" as the GetValue default.

The tests should pin two things down. First, for a missing service, isExists is false, getStartupMode throws, and isExists is still false after that. Second, a freshly installed test service reports an empty description before one is set.